Several investigation mini-games are not announced correctly for blind players. In the fingerprint scene, once the story says only the middle finger matters, the finger lap still offers the other fingers. Powder guidance needs a reliable sense of which spots still need powder, correct for mirrored scenes, and a progress figure that does not read 100% before the print is finished. In the luminol scene, sliding to the other half of the room should be announced, along with a plain message when no stain is left. A story reset should end all of these sessions so stale keys stop talking.

The fingerprint scene has a story stage, marked by scenario.SCE4_FLAG_ST_G_FINGER_MES2, in which the game only wants the middle finger. When the flag is set, the ] lap must offer only that finger: two presses should each say "Finger 2.", so the lap wraps back to the same entry and never shows a finger the player cannot use. I check it inside a try/finally that clears the flag, because GSFlag is probably shared state between tests and a leaked flag would quietly change the other fingerprint tests.

Powder guidance is the larger piece. I want its logic in a plain class, Ui.FingerprintCoverage, that I can test without a running scene. It takes the alpha mask with its size, the grid size, the screen size and two flip flags. Mirroring is the subtle part. With X flipped on a 10-wide grid, cursor 0 is raw 9 and raw 2 is cursor 7, so RawX, RawY and CursorX have to agree. If they do not, the nearest needed spot is announced on the wrong side of the print. Commit returns true only when it raises the powder at a cell the mask needs. Repeating the same alpha, or powdering where the mask is zero, returns false, and Incomplete stays true until the cell reaches its target.

Nearest and NextStamp search a bounding box and respect a guide corner. A limit of 5, 0 must exclude raw 3, which sits at cursor 6, so the corner check has to run on cursor coordinates and not raw ones. NextStamp depends on the brush size. Calling it before ConfigureBrush should throw InvalidOperationException rather than guess a size. Once the last needed cell is committed, a search from that spot must find nothing, so the player hears that the print is done and is not sent back to a finished cell.

Progress comes from a static Percentage. It rounds 45 of 60 to 75. It caps at 99 while the game has not declared the print complete, even if the counted cells reach or pass the total, as with 80 of 60. It gives 100 only when the game says the print is complete. A zero total throws ArgumentOutOfRangeException rather than dividing by zero. A mask whose length does not match its stated size throws ArgumentException, so a bad texture read fails at once instead of producing odd coordinates later.

For luminol, after bgCtrl's CoroutineSlider moves the view to the right half, the next query should name the side: "Right side of the room. Nothing here." When converted_point_ is empty after SetExplCkData, it should also say "There are no spots to spray." In the existing luminol test I am dropping the check that ran EndMiniGame and then pressed F2 and [. The new tests check that a story reset ends a session instead. The fingerprint test uses [ and F2 and expects no finger line after MessageSystem.Reset(false), and the luminol test uses ] and expects nothing spoken after it.

Sessions should end when the game closes them, not when a test flips internal fields. The pointing test should therefore call ResetCursorKeyType directly. The close-and-release case should set active_cursor along with is_play, so that the scene still looks live while the plug-in has already let go. Whether other mini-games need the same reset hook still needs a look. The tests should pin the single-finger lap, the mirrored coordinates, the Commit rules, the guide-corner bound, the brush precondition, the 99 cap, and silence after a reset.